Several code comments in MainWindow are written in Russian transliterated into Latin letters, such as "Snachala proverim limit na servere". This does not match the user-facing strings nearby, which are ordinary Cyrillic Russian, and the comments are hard to read and search. Please rewrite these comments in proper Cyrillic Russian with the same meaning. Do not change any behaviour. This is part of a wider tidy-up that also removes unused using-aliases elsewhere.

In MainWindow, the AI-analysis path and the editor fullscreen toggle have comments in translit. One explains that the server limit is checked first, before the usage.Ready and usage.Left checks. One explains the consent prompt, which is needed because the text goes to another service. Others say that fullscreen only makes sense in the editor, that the window state is remembered in _stateBeforeFullscreen before going fullscreen, and that leaving fullscreen restores it, including a maximized window. The surrounding strings passed to TranslateUi are already in Cyrillic, so the comments are the odd ones out. That mismatch is the only problem here.

I will rewrite each comment in Cyrillic and keep its meaning word for word where I can. For example, "maksimalizirovannym" becomes "максимизированным". I will not touch the code between the comments, because the order matters: Navigate("Editor") runs before the grid lookup, and WindowState is captured before _editorFullscreen is set. I am not translating into English, because the team clearly works in Russian. The file has to stay saved as UTF-8 so the Cyrillic survives. It probably already is, since the TranslateUi literals are Cyrillic.

The same tidy-up removes unused aliases in other files, such as IOPath, ApplicationShell, SwPath, the Wpf* aliases other than WpfPoint and WpfControl, and the PdfSharp aliases. One use of WpfAlignment.Center becomes VerticalAlignment.Center. None of that affects this file's logic. Nothing behavioural changes, so a test only needs to confirm that the build still compiles. Existing behaviour around AI consent and fullscreen should stay as it is.